The home category tile code uses throwaway local names. In `Create`, the created `UI_HomeCategoryItemElement` is held in `go`, and `RemovePlayer` holds the handed-back player in `temp`. These names make it harder to see what each value is. Rename them to say what they hold, and keep behaviour exactly the same.

In `Create`, `ResLoader.LoadAndCreat(PATH, trans)` returns an object, and `GetComponent<UI_HomeCategoryItemElement>()` is called on it. The result is stored in `go`, even though it is the component and not a GameObject. That name invites a wrong reading of the `Init` call and of the return value. In `RemovePlayer`, `temp` holds the `UI_VideoPlayElement` taken from `_element` just before `_element` is set to null. I'm renaming them to `view` and `player`, which match the types.

This is a pure local rename. The order of calls stays the same: `Init` still runs straight after instantiation, as the comment says it must, and `RemovePlayer` still clears `_element` and returns the previous value. Nothing outside these methods can see the names. A few other UI classes get the same cleanup, such as `t` becoming `stage` and `d` becoming `data`. No new test is needed; the project compiling and the existing tile behaviour staying the same is enough.